Pull-to-refresh on the site list screen, both the single-site view and the site status view, can bring the app down when something goes wrong. If the preferred-account check or the data refresh throws, for example because the network is unavailable or a token renewal fails, the exception escapes the async handler. Likewise, when the card-view loader finishes with no result, the grouping step fails on a null list. A failed refresh should instead leave the screen usable, clear the busy indicator as usual, keep the existing list, and report the error to analytics.

Both refresh handlers set their busy flag (IsSingleSiteBusy or SiteStatusIsBusy) and then await PreferredAccountCheck and refreshAllData. After that they start a two-second timer that clears the flag. Nothing catches an exception from those awaits. These look like async handlers, so an exception probably goes unobserved or crashes the app. In either case the timer never starts and the spinner stays on. I'll wrap the two awaits in a try/catch. The catch sends the exception to App.DataAnalyticsServiceHandle.SendErrors with DateTime.Now. Because the timer call stays outside the try, it runs on both the success and the failure path. I prefer this over catching inside PreferredAccountCheck or refreshAllData. It keeps the fix local, and other callers keep their current behaviour. The order of the calls stays the same: the account check still renews the token before any data is requested.

The second problem is in SetCardview. It takes DummyCardViews.Result into SiteDetailsList and then runs OrderBy and group-by on it. If the loader finished without a result, the list is null and the LINQ call throws. I'll guard the grouping with a null check. When the list is null, GroupedSiteList keeps its previous value instead of being cleared, so the user still sees the old data. The unsubscribe from PropertyChanged stays outside the guard, so the handler is always detached. Whether an empty list should clear the groups is a separate question. An empty list does not throw, so I'm leaving that behaviour as it is.

Tests should check three things. First, a throwing PreferredAccountCheck or refreshAllData still clears the busy flag after the timer and reports the error once. Second, a null Result leaves GroupedSiteList unchanged. Third, the handler is unsubscribed in both cases.